When the scene's GUI hierarchy is built, a name that appears in the group list and also in the text or button lists ends up as a plain empty object instead of the GUIText or GUITexture it needs. Such shared names should get their proper component.

The builder creates a "GUI" root, then calls Item for each menu screen. Next it handles every name in Groups with a null component type, and only after that the Texts and Buttons. Any name listed both as a group and as a text or button is therefore first created as an empty item. I need to check how Item treats a name that is already in Items. Probably it either makes a duplicate or keeps the first entry. Either way the componentless group wins, or a second object appears.

The least invasive fix is to move the group pass after the texts and buttons and skip any name Items already contains. That way the typed item is created first, and the group role reuses that same object. I could instead strip overlaps from the Groups string, but that would tie two lists together by hand and break again when names change. A test should build the scene and check that a name in both Groups and Buttons yields exactly one object, and that it carries a GUITexture.